When the app falls back to the default location, the location settings pick up its name, gateway flag and type, but not its temperature-control, zones or security-system details. Screens that depend on those details then show stale or empty values. The default location's full capabilities should carry over.

Right now, in the view model's default-location path, _locationSettings receives LocationName, HasGateways and LocationType from _defaultLocation, and nothing else. The settings service and its interface are gaining HasTempControlSystem, HasZones, HasSecuritySystem and SecuritySystemId. The facade location model now exposes HasSecuritySystem and SecuritySystemId. So the missing piece is this assignment block. Without it, those settings keep whatever a previously selected location left behind, or their defaults. I'm extending the same block with the four new fields instead of building a separate sync routine. That keeps every default-location field in one place. _defaultLocation probably also needs to expose HasTempControlSystem and HasZones; I still need to check its type.

Edge cases: SecuritySystemId may be null when HasSecuritySystem is false, and I copy it as is rather than defaulting it. The other new settings (vendor data, smart connections, partial arm mode) are not touched here, and I should confirm where they get filled. A test should set a default location with each flag and the ID set to distinctive values, run this path, and assert that all four reach _locationSettings.